Several collection methods in this model class (device types, brand names, model names and functions) use a bare cast of -1 to the ControlType enum as their default protocol, and the filter helper checks for that same cast. The magic value is hard to read, easy to get wrong, and makes callers guess what "no protocol given" means. I want the "no protocol filter" default written with a named enum value instead, so intent is clear at every signature. Behaviour must not change: omitting the protocol still means no filtering, as does Unknown.

Right now GetDeviceTypeCollection, GetBrandNameCollection, GetModelNameCollection and GetFunctionCollection all default their protocol parameter to (ControlType)(-1). FilterControlCodeByType treats that value, and ControlType.Unknown, as "no protocol filter": it returns true for either and otherwise compares protocol with type. The comment there has to explain what the cast means, which shows the value has no name of its own.

The fix is to use the enum's named member for this case, ControlType.DEVICE_DEFAULT, in all four default arguments and in the filter check, and to update the comment to match. An enum member is a compile-time constant, so it works as an optional parameter default. I could instead fold the default into Unknown and drop the second check. But the comment on GetFunctionCollection says an Unknown protocol gives a list holding only "Select" with "Add New" left out, so Unknown and "omitted" probably mean different things in that method. Keeping a separate named default preserves that distinction.

The main risk is the underlying value. I still need to confirm that DEVICE_DEFAULT exists in ControlType and equals -1. If it has a different value, anything else that passes or compares a literal -1 cast would stop matching the filter. It would also collide with a real protocol if the number is shared. Because C# bakes default argument values into the call site, callers in other assemblies built against the old signature pass -1 until they are rebuilt. That is harmless only if the values are equal. I should also search the project for other (ControlType)(-1) uses so the sentinel is spelled one way throughout.

A test should call each of the four collection methods with the protocol left out and check they return the same unfiltered lists as before. It should check that passing Unknown still gives its current results, including the "Select"-only behaviour in GetFunctionCollection. It should check that passing a specific protocol still filters to matching entries. A direct check that FilterControlCodeByType returns true for DEVICE_DEFAULT and Unknown, and otherwise compares exactly, would pin down the helper.